The match scene's resize-buttons object has no on-screen controls to lay out. The "actualControl" parent is empty, so a saved control size, or resetting it, moves nothing. The scene needs the stick and the topspin and slice buttons, placed under that parent, so the options job and its tests can check the layout.

Right now the scene builder tags a "resizeButtons" object, attaches setButtonPositions and throws the component away. It creates "actualControl" as a bare tagged object. Nothing gives setButtonPositions anything in its buttons array, so the scaling and repositioning that control size prefs drive never act on real transforms. The options job's layout line reads from b.buttons, so as things stand it probably has nothing to report. I'll keep the component reference and hold on to the controls GameObject. Then I'll make three children under it, stick at (-370, -210), topspinButton at (390, -210) and sliceButton at (280, -250), and assign their transforms to resize.buttons in that order. I'm creating them in the scene rather than letting the component find them because the order matters: tests index buttons[0] as the stick.

The test should pin down what buttons[0] ends up as. A saved iPad size of 0.9 should scale it to 1.4 at x = -326. Resetting should bring it to 1.1 at x = -359. The job's final line should list all three buttons with scale and position.